The cluster init payload exchanged between hosts of one store and the cloud host should carry table statuses, pending orders and self-service order histories as the Domain's record types. Today these names can bind to the host's own same-named records, so both ends may not agree on the wire shape. Syncing depends on that agreement.

ClusterInitModel declares TableStatuses, OrderExtends and SelfOrderHistorys with the bare names TableStatus, PendingOrderExtend and SelfServiceOrderHistory. The host probably now has its own records with those names next to the Domain ones in PeltaLin.Domain.Objects, so the bare names are ambiguous or bind to the wrong type. In the new cluster sync, GetClusterInitModel converts the host rows to PeltaLin.Domain.Objects types before assigning them. HandleClusterInitModel converts them back to host types through JSON before AddRange. For that to compile and round-trip, the model properties must name the Domain types explicitly.

I fully qualify these three properties rather than adding alias usings. That matches what I am doing in ChangeTableStatusAndPendingOrderSimpleDto and VersionModel, and it leaves the other properties, such as LorroDorConfigs and ServiceBells, untouched. I still need to check that GetHistorysBySyncDateTime returns something assignable to the Domain SelfServiceOrderHistory. A test should serialize a populated model, deserialize it, and confirm that the converted rows store with the same column values.